Cameras are about to be grouped into pickable collections that the player chooses from, so each camera needs a readable label. At the moment an auto-FOV camera can't carry a name and only shows its type name. The pinch-zoom distance calculation also has to match how touch points now report their location.

AutoFovCamera has only a parameterless constructor, so nothing identifies a given instance when it is listed. Camera containers list cameras and show them by their ToString. I'll add a constructor that takes a name and an override of ToString that returns that name, falling back to base.ToString() when the name is null. That way the existing parameterless constructor still works, and cameras built with it keep their current text. I'd rather add a plain field than a settable property, because the name is fixed when the camera is created.

In the pinch handler, currentDiff is computed as the Euclidean distance between e.F1 and e.F2 using their X and Y. The finger types now probably expose coordinates through a Position member, so the formula needs to read F1.Position and F2.Position. The maths stays the same, and lastDiff and the first-sample handling are untouched. Other call sites that read finger X and Y directly probably need the same look. A test should check that ToString returns the given name and falls back when no name is supplied.